The Ask window misbehaves in several small ways. A question containing braces, backslashes or non-ASCII characters can show up garbled or disappear from the transcript, and a multi-line question is not shown with its line breaks. When Ollama answers with an error status, for example because the model is not installed, the answer just stays empty with no explanation. Pressing Ask again while an answer is still streaming starts another one on top of it. Scrolling up to read while text streams in keeps jumping back to the bottom. And after an error, the busy marquee keeps spinning behind the message box.

When a question is echoed into the transcript, `txtq` goes straight into `ColoredRtf` and is inserted as RTF. So any `\`, `{` or `}` typed by the user is read as RTF control syntax, and plain newlines mean nothing in RTF. The markdown converter already has an `EscapeRtf` that handles the backslash first, then braces and accented letters. I am making it internal, and having it emit `\uN?` for other characters above 127, so I can reuse it here rather than write a second escaper. After escaping I turn `\r\n`, then any lone `\n`, into `\par `. The order matters: replacing `\n` first would leave stray `\r`s behind.

In the streaming method, a non-success response currently ends with `yield break`. The caller cannot tell that apart from a finished empty reply. I throw an `HttpRequestException` that carries the numeric status, the reason phrase and the response body. Ollama puts its explanation in the body, such as a missing model, so that text is what the user needs to see. I still need to confirm that the caller's catch around the enumeration turns this into a visible message and resets the UI. Otherwise the exception will just end the answer silently in a different way.

For re-entry, `Ask` checks `_stopwatch` and returns if it is non-null. That field is probably set when an answer starts and cleared when it ends. I need to verify it is cleared on every path, including cancellation and errors. If it is not, Ask would stay locked for good after one failure.

For scrolling, each chunk is appended with redraw switched off, and then `ScrollToCaret` runs unconditionally. That is what drags a reader who scrolled up back down. Now I read the position with `EM_GETSCROLLPOS` before appending and only call `ScrollToCaret` when `atBottom`. Otherwise I restore the saved point with `EM_SETSCROLLPOS` after redraw is turned back on. This relies on a `SendMessage` overload that takes a `ref Point`, and on both message constants. I have to add these next to the existing `WM_SETREDRAW` declarations if they are not already there. I also change the two catch blocks in the Ollama check and model listing to call `jtrols.CloseMarquee()` before `MessageBox.Show`, so the marquee does not outlive the failure.

Tests should cover a question containing `{`, `}`, `\`, `ñ`, an em dash and an emoji, plus CRLF and LF line breaks, and check that it appears verbatim on separate lines. They should also check that a 404 from the chat endpoint surfaces the body text, and that a second Ask during streaming does nothing. Scroll preservation and marquee closing are easier to check by hand while an answer streams.